When the server sends no vigilance configuration, the fallback reading mode is set with a bare magic number 2. Readers have to guess which validation type that is. The default should be stated by its meaning, QR/barcode reading, so it cannot drift from the enum it stands for.

Today, if ConfigVigilance is null, the code builds a Ws_vig_config with TipoValidacion = 2. The next line then asks IsActiveType(Ws_config_types.CodigoQR_Barras) to set code_qr_active. The comment and the literal only make sense if 2 is the CodigoQR_Barras value, and nothing in the code ties them together. If the enum is reordered or renumbered, the default quietly changes meaning. I'll replace the literal with (int)Ws_config_types.CodigoQR_Barras, since TipoValidacion takes an int, and reword the comment to name the mode. I won't change the property's type, because that would ripple into whatever deserializes the server config.

This is meant to be the same clean-up done alongside it, where the "88:88", "77:77" and "99:99" marker strings are being replaced with named constants on MarcajesReales. Before relying on the cast, I still need to confirm that CodigoQR_Barras really equals 2. I also need to check whether IsActiveType compares the value directly or treats it as a flag. A test should pin down that with a null config, code_qr_active comes out true, the same as before.